When a cargo-unloading progress report fails to reach the server, for example because the server is unreachable, the scanned rows stay flagged as sent, in memory and on disk. Nothing ever reports them again, so the progress is silently lost. The GetIndex and BeginPackingCargo callbacks have a similar problem: if the reply fails, the session variable they are meant to fill is never cleared, which probably leaves callers waiting. A failed call should leave the rows ready to be sent again, just as a server refusal does, and should clear the session variable.

At present ReportUnloadingCargoProgress starts the remote call first and only then marks every row Sended and persists the document. The callback can therefore run, and even finish, while the rows are still being flagged and written. Inside OnReportUnloadingCargoProgressCallback, any exception from EndInvokeRemoteMethod or from parsing the result is only logged. The rows stay Sended without Unloaded and nothing retries them. OnGetIndexCallback and OnBeginPackingCargoCallback also only log on failure. The GetIndex request builder already clears the session variable when it fails, but its callback does not.

I'll reverse the order. First mark the rows Sended, then call DocumentStorage.Persist, and only then call BeginInvokeRemoteMethod. After that point only the callback touches the rows. In the callback's catch I'll take the document and rows back out of ar.AsyncState and pass them to OnReportUnloadingCargoProgress with an empty InvokeResult. I could have written a separate reset routine. Reusing the refusal path is better because it already resets Sended and persists the document, so a transport failure behaves exactly like a refusal without repeating that logic. I still need to confirm that a default InvokeResult really goes down the refusal branch, and that this branch both clears Sended and persists. The test depends on both. For the two index and packing callbacks, the catch will clear ActionSession.ActiveSession using the variable name carried in AsyncState. That matches what GetIndex does in its own catch, so I'll update that comment to say both paths now clear the variable.

One edge case is that the fallback in the catch could itself throw. If AsyncState were malformed, the cast would fail inside the catch. Since we always pass objs ourselves, that should not happen. Another is that an exception thrown by OnReportUnloadingCargoProgress on the success path also lands in the catch and triggers the reset a second time. That seems acceptable because the reset is idempotent, but it is worth checking.

The test should point the address preference at a free local port where nothing is listening, then report one row. It should wait until the stored document has that single row with Sended false, and then check that the in-memory row is also Sended false. That covers both the disk and the memory reset.